When a login in the designer fails for a reason other than a user-message error, such as a network failure reaching the sign-in server, nothing tells the user. The form just unlocks silently. Any login failure should show its message in an "Error occurred" box so the user knows what went wrong.

Today the login handler treats failures unevenly. In the branch that unwraps an inner exception, a FlowClientUserMessageException is shown in a message box, while anything else only goes to Debug.WriteLine. The separate catch for Exception does the same: it writes to the debug output and calls LockForm(false), with no message. So a plain network error leaves the user with a re-enabled form and no explanation. The comments even state that only user-message exceptions reach the user. I want every path to show the exception's message with the same "Error occurred" caption and error icon. I'll keep the debug output where it already is, and the unlock on each path.

I could fold the catches into one. But keeping them separate makes the smallest change, and the user-message path stays free of debug noise. The comments need rewording so they no longer claim other failures are hidden. A test should drive a login against an unreachable sign-in server and assert that a box starting with "Error occurred: " appears.